The bio-calibration form no longer builds against the current shared component library, which has renamed the members this form uses: the playback mode for "playback off", the device status for a live device, and the period relation for "inside this period". The form must build again and behave as before. Starting a step still stops synchronized playback, still places the new marker at the current time while a device is live, and still refuses a second calibration marker in the same one-second period. Reopening a procedure must still show steps in order, with earlier progress restored.

Today the form calls members the library no longer has: PlayBackMode.None, DeviceStatus.Connected and Period.Relation.Inside. Each one is used in the marker logic. Before the time axis jumps to a stored marker, synchronized playback is switched off. A new marker goes at DateTime.Now instead of the axis center when a device is live. The Find calls on Scorings.Active look for existing BioCal markers inside a period, once in the one-second duplicate check and once when matching scored markers to steps on load. The library's equivalents are now Stopped, Online and LiesWithin. I rename each use one for one and leave the surrounding logic alone, so the behavior stays the same.

I am not adding aliases or shims in this form. The other settings forms are moving to the new names in the same way: CloudMode.None, Networked.Status.OK and InProgress, with `using` aliases where Mode and Constants become ambiguous. Keeping one vocabulary across the UI is simpler than mapping old names back. I still need to confirm that Online means what Connected meant and that LiesWithin means the same containment as Inside. If LiesWithin also counted a marker that only partly overlaps, the duplicate check and the step matching would both change without any warning.

I also change the reversed step loop from the extension-call form `_activeSteps.Reverse<BioCalibrationStep>()` to `Enumerable.Reverse(_activeSteps)`. Called as an extension, Reverse can bind to another candidate depending on the collection type and on what is in scope, such as another extension. The static call pins it to LINQ's lazy reverse and leaves the collection untouched. The order matters: items dock to the top, so adding the steps in reverse shows them in procedure order, and the first step ends up selected.

Other call sites in the project that use the old enum names probably need the same renames, and the project has to compile as a whole to catch them. Tests should pin down four things. Steps appear in procedure order with the first step selected. A second BioCal marker inside the same one-second period is refused and the selection does not advance. Existing markers in the active period are matched back to their steps on load. While the device is live, the marker uses the current time.